When a student loads a programming simulation whose questions are not yet assigned, the endpoint returns the unassigned state instead of the freshly selected questions. Subgroup membership is also not considered. Students should get their assigned questions on the first request, taking their subgroup into account.

Right now the controller builds a DatosUserDto from the user's simulator id, Id, Grupo and RolId, and leaves SubGrupo out. It parses DatosVarsJson into oProgramacionDto. When PreguntasAsignadas is false, it calls _programacionBl.SeleccionDatos(oUserDto) and throws away the result, so it returns the original DTO with no questions assigned. The student only sees the selection on a later request, if the business layer saved it at all. The fix is to assign the return value of SeleccionDatos to oProgramacionDto. Re-reading the data would mean a second round trip, and the value is already in hand.

SubGrupo also has to go into the DatosUserDto, the same way the commercial game controller does it. That way the business layer can work per subgroup. The selection code in the business layer, which fills PreguntasSeleccionadas, probably needs a look as well. A test should pin down two things. First, a student with PreguntasAsignadas false gets selected questions back on the very first call. Second, a student with PreguntasAsignadas already true gets the stored state back unchanged.